The workflow now knows FromMatrix, ToMatrix and MergeWithMatrix activities, but the common data base class offers no way to run them. A node of that kind therefore has nothing to call on its data. Each data type should be able to take these matrix conversions. A type that does not support one should fail with a clear message naming the activity and the data type, not break the run.

The abstract data base class declares MultiProcess and Export as abstract, so every data type must implement them. The workflow model lists FromMatrix, ToMatrix and MergeWithMatrix as activity kinds. The data classes have nothing for the model to call when it reaches those nodes. I want one entry point per kind on the base class, with the same ref supplTables, ref documents and ProcessInfo shape the other operations use.

I make these virtual rather than abstract. Most data types will not support matrix conversion, and abstract members would force stubs into every subclass, probably including plug-in ones. The defaults set processInfo.ErrString, built from the activity's Name and the DataType, and ToMatrix returns null. FromMatrix fills a new empty instance, which PerseusConstants.Create probably supplies. MergeWithMatrix changes a clone in place, so neither returns a value. The model's run code still needs a look so that it dispatches each kind and checks ErrString. A test should run each operation on a type that does not override it and check the exact error text and the null from ToMatrix.